The INI-style config reader mishandles two cases. A parameter value that contains "=" is cut off at the second "=". A port section numbered 10 or above is read as its first digit only, so "Port12" is taken as port 1. Ports above 9 need to be distinguishable, and values need to be kept whole.

The value bug comes from how each non-comment line is split on _parameterSeparator. It is split on every occurrence, so paramValue2[1] holds only the text between the first and second "=". Passing a count of 2 to Split keeps the name as the first part and the full remainder as the value. A line with no "=" still produces a single element and throws on index 1, as before. The existing catch still ignores it, so "first occurrence wins" stays the same.

For ports, the section name has _portSection stripped case-insensitively and is trimmed. It is then truncated to one character, so every port from 10 to 19 collapses to 1. I'll keep the leading run of digits instead of the first character. That also copes with suffixes like "Port12_Serial", which a plain TryParse on the whole string would reject. An empty result (no digits) just fails TryParse and is skipped, as now. TakeWhile needs System.Linq, so I need to check the using directives. Tests should check that "Port12" gives 12, that "Port3x" gives 3, and that "a=b=c" yields the value "b=c".